Several unit-handling mistakes make the CNC vector tool misbehave. A tool diameter of exactly 0.1 mm is rejected, yet the error message says values of 0.1 mm or more are allowed. Coordinates read from a saved file are truncated, so a point can reopen slightly off from where it was saved. Offset paths come out twice as far from the contour as intended, because a 4 mm tool entry is treated as 8 mm. The fix should honour the message, reload saved points exactly, and size offsets from the entered diameter.

The diameter check tests `fig.tooldiameter <= 0.1` and then shows "Tool diameter must be >=0.1mm". The comparison and the text disagree at the boundary. I trust the message as the intended rule, so the test becomes strict less-than. A test should confirm that 0.1 passes and that anything just below it still warns.

The loader reads each X and Y as a double and casts it to float. It multiplies by 1000f and casts to int, which truncates toward zero. The float narrowing alone can lose precision, and truncation means a value stored as, say, 12.3449999 becomes 12344 instead of 12345. A save-then-open cycle therefore drifts. I want to keep the arithmetic in double and use Math.Round before the int cast. That way a value written as thousandths/1000 comes back to the same integer. The separate X and Y loops stay as they are, because the file stores all X values before all Y values. A round-trip test with negative and fractional coordinates would pin this down, since truncation and rounding differ for negatives as well.

For offsets, `generate_ofset_path` receives `toolD * 2000.0`, while coordinates use 1e-3 mm units. So the entered millimetres need ×1000, not ×2000. I am fairly sure ×1000 is right because it matches the coordinate scale. A diameter-versus-radius intent may still need checking inside `generate_ofset_path`. Elsewhere in the project I am also fixing the group code written before ENDSEC in the DXF header and making drill depth always negative. Those fixes are related format and sign fixes, so I should probably look for any other place that scales tool values.